The test scene helper that fills a script's empty public fields only handles single GameObject, AudioSource and TextMesh fields. The gameplay scripts also have empty Transform and ParticleSystem fields and whole arrays of objects, and those stay null or empty. Building the gameplay scene for tests then means wiring dozens of fields by hand, or scripts fail on the first access. The helper should also fill Transform and ParticleSystem fields, and give an empty array of any of these types a batch of fresh objects named after the field. That way a full level can be assembled with little manual setup.

Right now Popuni walks the script's public instance fields. It skips any field whose value is non-null and not a destroyed Unity Object. It fills only three types: GameObject gets a new child object named after the field, and AudioSource and TextMesh get that child with the component added. A Transform or ParticleSystem field is left as it is. An array field is always skipped, because an empty array is non-null and not an Object. Scripts like PomerajBrusa probably index into arrays such as Delovi2, and ZaOruzjePucanjeMonstere probably touches particle systems, so the gameplay scene the tests need cannot be built with Popuni as it stands.

I will move the per-type creation into one small helper, Deo, that makes the object for a given element type under a parent. Called without a name, it only reports whether the type is supported, so the supported list lives in one place and isn't duplicated in a separate check. The emptiness test also treats a zero-length array as empty. For arrays I take the element type, create a new array of 30, and name each entry after the field plus its index. I pick a fixed 30 because the field gives no length to go on. Thirty should cover the largest index the scripts use, though each script's arrays still need a check against that. An array that already has elements, like one resized ahead of time, is left untouched, and so is a field of an unsupported element type. The doc comment needs to describe the new coverage.

The tests should check several things: a Transform field gets the child's transform, a ParticleSystem field gets the component, and an empty array comes back with 30 distinct named children. Given the lines above, a pre-sized or pre-filled array should be kept as it is.